Running the client tool's toxls command fails when the resource directory contains a JSON file whose root is not an object, such as an array or a literal null. Such files should be listed as ordinary json resources instead, with only real atlas files becoming sheet entries.

Today, every json resource is deserialized straight into ResSheetContent so the tool can check for Frames. When the root is an array, JsonSerializer throws, because an array cannot map onto an object type. When the root is null, Deserialize returns null and sheet.Frames then dereferences null. Either way toxls stops. I could wrap the call in a try/catch, but that would also hide malformed atlas files. Instead I parse with JsonDocument, deserialize into ResSheetContent only when RootElement.ValueKind is Object, and otherwise treat sheet as null. A null-conditional on Frames keeps the non-atlas case on the plain json path. The document is disposable, so it goes in a using.

In the existing ToXls_CreatesSheets_ThenNotesChanges test I'll add data/levels.json containing "[1,2]" and data/none.json containing "null". The test should assert that both show up as rows on the json sheet with the 新增资源 note. Rows are sorted before comparing so the check does not depend on enumeration order. The atlas still has to land on the sheet sheet.